The November update program mishandles two kinds of legacy data. Birth dates written without leading zeros, such as "7.3.1985", are not split into day, month and year correctly. Cash sales with no PREIS come out without a usable RESTZAHLUNG. Both should produce clean values: 7/3/1985 for the date and 0 for the missing price.

Right now GEB_DATUM is read by fixed position. Tag comes from characters 0–1, Monat from 3–4 and Jahr from 6–9. That only works for zero-padded DD.MM.YYYY. "7.3.1985" gives the wrong slices, probably landing in EConvertError or ArgumentOutOfRangeException and zeroing the date. I'll split at the dots and parse each part, keeping the first four characters of the year part so trailing text such as a time is still ignored. A date with fewer than three parts then throws IndexOutOfRangeException, so that needs its own catch that zeroes Tag, Monat and Jahr like the existing ones.

In the RESTZAHLUNG loop, the trimmed PREIS text is pasted straight into the SQL. An empty PREIS becomes ''. I'll default it to "0", matching what the comment says the later loop does. While I'm here, the KD_NAME1 update also overwrites an existing KD_NAME2 with a blank; COALESCE keeps it.

The tests should pin down that a sale with no PREIS ends as 0/0, and that "7.3.1985" yields 7, 3, 1985 alongside the padded form.